The model lookup for PlotOwnerShipProcessingAction takes a caller-supplied column name and puts it straight into the SQL text it runs. A column argument that is not a plain column name should be rejected with a clear argument error before any query runs. The sibling model lookups need the same rule.

PlotOwnerShipProcessingAction builds its query from several pieces: the ALL(filter, page, pageSize) text, a fragment from global::A.OTWB.B, the raw column string, a second fragment, and the integer value. The value is formatted with the invariant culture. The column string goes in exactly as passed, so anything in it becomes part of the statement. I am not quoting or escaping it as a value, because it is an identifier. I will check it instead. If the check fails, the method throws ArgumentException with nameof(column) before any reader is opened. I am using the same one-line IsColumnName guard as the other model lookups, such as TaxFilingDetails, News and JobAllowance. That keeps the rule in one place and avoids a separate check per method. I still need to confirm that IsColumnName can be reached from this class.

Some siblings, like TalviniaWaiver and TripRating, already have their own checks. Those stay, and the new guard runs first. A null or empty column should probably be rejected too, depending on how IsColumnName treats it. Tests should cover three things. A normal column name passes through and the query is built as before. A name with spaces or punctuation throws ArgumentException whose ParamName is "column". In that failing case, Utils.V is never called.